In the guild season dungeon's fight view, the "call members" button (btnCallMember) sends the wrong operation type. The server expects operation 8, the same one the preparation view sends for its members call. The button should send that code, so both screens behave the same way.

Right now DuplicateOptCmd.Member_Call is set to 0. Whatever the fight view's btnCallMember handler sends in its C_GUILD_SEASON_DUP_OPT request therefore carries OptType 0. GuildFightPrepareView sends its members call as operation 8, and the server probably gives 8 the authority check and the LasCllTime cooldown. Value 0 probably isn't a members call at all. The simplest fix is to set Member_Call to 8 in the enum. I don't want to hard-code 8 at the call site or route the fight button through the prepare view's code path. I still need to check that nothing else uses Member_Call with the meaning 0.

The existing harness test already clicks btnGo and stops path finding. After that I'll drain the harness, then simulate a click on fight.GetChild("btnCallMember"). The click must succeed, and the expected GuildSeasonDupOpt message must have OptType 8. The assert on 8 pins the wire value, so a later edit to the enum would break the test. The drain before the click keeps earlier packets from being picked up by mistake.